Network play in ShootOut breaks in several ways. Messages get glued together or arrive cut in half, because TCP keeps no message boundaries. A player name or avatar path that holds a slash or a space is parsed wrongly. Some hosts reply to ping slowly or block it, and those hosts cannot be joined at all. A dropped connection goes unnoticed until the next send. Each message should arrive whole and separate, joining such a host should be possible, and a dropped link should be reported promptly.

Right now a read happens only when stream.DataAvailable is true. Whatever bytes arrive are decoded and passed straight to onNetMessage. A single read can hold several messages, or part of one. The receiver then splits the text on "/", which breaks as soon as a name or path holds a slash. A reset or closed peer never makes DataAvailable true, so the poll timer goes on without noticing anything. The connect path also gives up when the ping fails to return Success, even though the ping waits only 25 ms.

I want a line break to end every message, and Send will add it, so callers pass bare text. On the receiving side I keep a buffer of the text that follows the last complete line. I hand on everything up to the last "\n" and keep the rest for the next read. The handler in the game code then splits on "\n" instead of "/". It also has to split a command into at most three parts, so a trailing name or path keeps its spaces. To find a dead link I also read when Socket.Poll reports the socket as readable. A read of 0 bytes or an IOException counts as a connection error. I stop pollConnectionTimer before calling onConnectionError so the error is reported once and not on every tick. A ping that ends in TimedOut goes on to the TCP attempt, because TCP should decide whether the host is reachable.

The old trick of a leading space before "Game started." is no longer needed, so that call site drops it. The test should send a name with a slash and a space, an avatar in a folder, and a message split over two reads with a pause in between. It should also check that a reset from the host produces one message box from the poll and another from the failed send.